The XML reader loads the shipped tenant roster, but the same XML saved without a UTF-8 byte order mark does not come through intact. Users who edit or save data files in ordinary editors need them to load the same way, whether or not a BOM is present.

The tenant test only exercises the bundled Tenants.xml, which probably carries a BOM. The reader probably assumes that mark is there, for example by trimming leading bytes or characters, so a file without one loses data or fails to parse. The fix belongs in the reader: it should detect the BOM and skip it only when it is there, rather than treating it as fixed. Requiring every data file to keep a BOM would be fragile, so I don't want that.

To pin this down, I'll extend the existing test. It writes the roster text to a temporary folder with File.WriteAllText, which emits no BOM by default. It points Resources.folder there and then builds an XMLReader on an inactive GameObject, so fileName is set before activation runs its load. The test asserts four entries and removes the folder afterwards. I still need to check whether the changed Resources.folder affects later tests.